The validation code for panels, strips, elements, grooves and windows reports errors as bare numbers such as 540, 541, 543 or 545. Nothing in the code says what a number means except a comment, when there is one, and the same code appears in many places. That makes the checks hard to read and review, and a typo in a number would go unnoticed. Every error report should name its error, while the codes that callers and message lookups receive stay exactly the same. The rest of the optimizer, including machine config loading, output writing and pusher limits, should follow the same approach.

Right now every validation path in this file passes a hard-coded integer either to GestError.SetErrMessage or back as the return value of the groove and window checks. The dimension checks in the initial panel, panel, strip, element, ElementoZ and ElementoW classes all repeat 540 for DimX and 541 for DimY. The empty-ID checks use 522 through 526, one per level. The panel-level checks use 542 for pack thickness, 514 for minimum cutting speed, 517 to 520 for the four trim allowances and 521 for the repetition count. The groove and window rules return 543, 544, 545 and 546. The only description of the groove and window codes is a trailing Italian comment, and the other numbers have none.

The problem is readability and safety, not behaviour. When I read `return 545` I have to look the number up to learn it means "grooves and windows not allowed on ElementoW". A mistyped code would still compile and would quietly show the wrong message. So I am moving every literal to a named constant in OptiErrors: ERR_DIMX, ERR_DIMY, ERR_PACCO_SPESS, ERR_NUMPAN_SOLCO_FIN, ERR_ELEMW_SOLCO_FIN, and so on. The value of each constant must equal the literal it replaces. Message lookup and anything downstream that compares codes depend on those exact integers.

I am not considering an enum. The groove and window validators return an int, with 0 meaning success, and SetErrMessage takes the code as a number. An enum would need casts at every call site or a change to those signatures, which makes the change much larger. Integer constants drop in without touching control flow, the early returns, the optional ID argument or the order of the checks. None of those change.

A few mappings need care. 544 becomes ERR_LAV_LIMPOSZ, and that name fits the depth-versus-LimPos check. 546 becomes ERR_SOLCO_LUNG_NULL, but its comment talks about entry, exit and retraction points not being in sequence. The name reads more like "zero groove length", so I need to confirm that constant really holds 546 and that its message text matches this check. Otherwise a rename here could change the message users see. 543 and 545 are shared between the groove and window checks, and also the 543 panel check with an ID, so each must map to one constant that carries the same value everywhere. ERR_DIMX and ERR_DIMY are likewise used at every hierarchy level, with and without the ID argument.

The same cleanup applies elsewhere. Machine config loading (501) uses it for both the missing-file path and the exception path. The output writer uses 560 and the cut-count failures use 539 at three levels. The pusher limit check in another file returns 529 or 530. Those locations need the same treatment so that no bare codes remain. I should also search the project for any other literal in the 5xx range that still needs converting.

A test should trigger each validation failure and assert that the reported code is numerically the same as before. Useful cases are a zero or oversized DimX and DimY at every level, an empty ID, a negative trim allowance, a groove on an ElementoW, a groove with more than one repetition, and a groove that is too deep. Any difference in code or message text would show a constant with the wrong value.